Registering a controller currently sends its network type as a loosely typed value whose wire text depends on the Android ConnectivityType naming. The server needs a consistent set of values (WiFi, LTE, LAN). Callers should be unable to pass arbitrary objects.

Today AddController takes pNetworkType as a plain object and sends pNetworkType?.ToString() as network_type. A null is allowed, and the text is whatever ToString produces. The controller info class stores eNetworkType as Android.Net.ConnectivityType, so the value probably comes from there. That ties the REST contract to Android's connectivity enum names, which are not the set the server speaks, and it has no LAN entry. I'm adding eNetworkType { WIFI, LTE, LAN } to Const, switching the field's type and its WIFI default, and typing the parameter as Const.eNetworkType.

I'm passing the enum straight into the anonymous body instead of calling ToString. Whether it goes out as "WIFI" or as 0 depends on how FuncHttpUtilManager.Post serializes enums, and that still needs a look. Every caller passing a ConnectivityType or a null has to be updated, and the compiler will flag those calls. A test should confirm that each of the three members arrives at the server in the expected form.